Top-storey bar lengths entered as "even#odd" only work when both values have exactly three digits. Real storey heights in millimetres, such as "3000#3500", fail to parse. Any whole-millimetre value on either side of the # should be accepted for both the dcfdj and dcdj fields, so that realistic top-storey lengths can be entered.

In dingchizhujinchangdu, when dcfdj or dcdj contains a #, the code matches it against a pattern that requires exactly three digits, then a #, then exactly three more digits. It then calls int.Parse on the two captured groups and stores them in el and dj. A value like "3000#3500" does not match, so the groups are empty and int.Parse fails. Three digits means at most 999 mm, which is shorter than a normal storey height, so the split form is unusable for most real input. The doc comment even warns about this limit.

I will loosen both patterns to one or more digits on each side and keep the anchors, so the whole string must still be "digits#digits". The single-value path does not change. I will also rewrite the summary to say "a#b" in whole mm and drop the three-digit caveat. A test should set dcfdj and dcdj to "3000#3500" on a 4C25 column and check that zhjcd comes out as 3000, 3500, 3000, 3500.